The DTOs that format times of day and amounts should read numbers through the PRINETOR.Core converter, but the bare `TypeConverter` name does not reliably point there. Time-slot formatting must stay as it is, and a hour part that will not parse should count as hour 0.

This DTO splits a time string and, when there are exactly two parts, turns the hour into a 12-hour value and an A.M./P.M. slot. It calls `TypeConverter.ToInteger(timeVals[0])` twice, once for `% 12` and once for the integer division by 12. A string with three parts, such as "14:30:00", is returned unchanged. The file also imports `PRINETOR.Xamarin.Helpers`, so the bare name `TypeConverter` probably binds to the wrong type or is ambiguous. That matters now that the core converter is the one wanted. I'll add a file-level alias to `PRINETOR.Core.TypeConverter` instead of fully qualifying each call. The sibling DTOs, including the new `ProductDTO` that uses `ToNumberString`, get the same alias, so the DTOs stay consistent.

The core `ToInteger` is called with an explicit fallback of 0. An hour that does not parse then yields 0, which the existing rule shows as 12 A.M. The integer division still happens before the cast to double. Hours 12 to 23 give P.M. and 24 or more stay A.M.; that behaviour is unchanged. A test should pin "00:15" to "12:15 A.M." It should also check that an afternoon hour gets P.M., that a three-part string comes back as received, and that a non-numeric hour falls back to hour 0.